While the Zniffer is capturing, picking another frequency from the list it reports should retune it on the spot. The UI starts capture on the Zniffer's current frequency, and the user then picks the network's one. Capture has to keep going, frames on the new frequency have to arrive, and the status bar and the saved trace header both have to show the chosen frequency. Nothing checks this path today.

The existing tests cover starting capture on a given frequency and a frequency the Zniffer does not know, which leaves capture stopped. None of them covers switching frequency while the document is already in the Started state, and that is exactly what the UI does. AppDocument starts capture with RadioFrequency(0) and hands back the available list through RadioFrequenciesReceived. The user then calls SetRadioFrequency with an entry from that list. If the retune path is broken, the document could stop, ignore the new code, or leave the status bar and the trace header on the old frequency. I want a test that follows that sequence exactly, using the same fake controller as the neighbouring tests.

The test starts on frequency 0 and asserts that the state is Started and that the callback reports "EU". It waits briefly and confirms no frames have arrived, which probably means the simulated network sits on US. It then selects the "US" entry from the received list and polls for up to about five seconds until at least five frames arrive. After that it checks that the callback reported code 1, that StatusObject.Frequency reads "US", and, once the document is stopped, that the header read back from the file through TraceStorage has Frequency 1. It finishes with controller.Finalize and cleans up the temp file in a finally block.